The item-making code in GameItemMakeAction is hard to read and review. Its locals carry meaningless names such as list, list2, flag3, item4, num2, num3 and resultItem2. The same loop shape shows up under different numbered names in each branch. This makes the quick-mode material scan, the weighted result pick, the skill bonus scaling and the quality-to-level roll in getMakeLv hard to follow and easy to break. Rename these locals so each says what it holds. Crafting behaviour, return values and randomness must stay exactly as they are today.

Right now the readiness check has two branches that do the same scan. State.QuickReady and the later part of the check both copy m_userPack.itemList into a new list, append m_workbenchPack.itemList when there is a workbench, and then walk m_formulaData.mainConsumeItemList. For each consume group they look for any pack item that passes _checkMaterialItem with the strict flag true, and they return false when a group has no match. For Revise formulas they then look for an item whose itemId matches resultList_reviseInfo and whose stateIndexName matches, or whose state is empty. One branch names these list, flag3, item3 and item4. The other names them list2, flag2, item2 and item5. The numbering carries no meaning. It only makes the two branches look different when they are not.

The other functions have the same problem. The result pick builds list and list2 and passes them to Func.Random, then uses resultItem2. The skill bonus computes num, num2 and num3, which are really the level span between skillLevel and makeQualityReviseMaxLevel, the player's clamped level above the requirement, and the ratio between the two. getMakeLv interpolates between two eleven-entry weight tables by qualityRate / 2, sums the result and rolls a float. The tables are list and list2, the result is list3, and the sum, roll and counter are num2, num3 and num4. I will name these lowQualityWeights, highQualityWeights, weights, total, roll and level. The skill values become levelSpan, levelsAboveNeed and bonusRatio. The result pick uses weights, results and picked. The pack scans use packItems, found and candidate.

I am only renaming. I could pull the duplicated pack scan into a helper, and the code nearly asks for that. But a helper changes the structure and needs its own review, and the goal here is readability with zero change in behaviour. I am also leaving the comparisons, loop bounds and float sampling exactly as they are. That includes the inclusive `roll <= 0.0` test and the fallback that returns the count when the float total rounds short. The skill condition still requires both values to be greater than 0.0 before it divides.

Scoping needs care. The QuickReady case has its own braces. The later branch reuses packItems, found and candidate inside the case State.Ready section, which has no braces. C# rejects a local whose name clashes with one in an enclosing or overlapping scope, so I need to check that the QuickReady block and the Ready section really are separate scopes. Reusing candidate across sibling foreach loops is fine. The mainConsumeItem loop variable in Ready is also used in the QuickReady block, which is a separate braced scope. In getMakeLv, the level variable has no outer counterpart, and item stays as the summing loop variable. In the materials loop, material2 becomes material, and I need to confirm that no earlier foreach in that method already declares material in an enclosing scope. In the reset code, item2 becomes initSkill.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and the public getMakeLv signature stays the same. Any callers are unaffected.

A test should pin down that behaviour is identical. With a fixed Random seed, getMakeLv should return the same levels for qualityRate values of 0, 100 and 200 as before. The quick-ready check should still return false when one consume group has no matching pack or workbench item, and true for Revise formulas when a matching result item exists. Quality and make time should come out the same for a skill at, below and above makeQualityReviseMaxLevel. A successful compile is the main check that the scoping is correct.